In CGame_Controller, the private methods that set up the touch and mouse input systems have the same names as the TouchInput and MouseInput classes they construct. This confuses readers and can trip up C# name lookup, so the code may not compile. The setup methods need names that cannot be mistaken for the types.

Right now the startup code calls two private methods, TouchInput() and MouseInput(). Inside them the code creates new TouchInput() and new MouseInput() objects and assigns them to m_pTouchInput and m_pMouseInput. Because each method has the same name as the class it constructs, a reader cannot tell at a glance whether a line means the method or the type. Inside CGame_Controller, the member name probably wins name lookup over the type name. That would make the "new TouchInput()" expression ambiguous or an error.

The simplest fix is to rename the methods, not the classes. The classes are probably used in other places, while these methods are private and only called during setup. A verb-first name such as CreateTouchInput and CreateMouseInput matches the summary comments ("Create a new touch input system"). Only the two call sites and the two declarations change, and the method bodies stay as they are. A quick check is that the project compiles and that both input fields are set after setup runs.